AbilityManager fails to compile on our Unity version. Calling GetComponent directly on the result of Instantiate for the ability and shield prefabs is rejected, because Instantiate hands back a plain Object there. Units need their ability and shield spawned again.

When a unit is set up, AbilityManager instantiates a_AbilityPrefab and a_ShieldPrefab and immediately calls GetComponent<Ability>() and GetComponent<Shield>() on the result. On the Unity API we build against, the non-generic Instantiate probably returns UnityEngine.Object, which has no GetComponent, so both lines fail to compile and nothing past them runs. The prefabs are probably passed in as Object or GameObject; whichever it is, the returned clone is a GameObject at runtime. I will keep the calls as they are and just cast the Instantiate result to GameObject before GetComponent.

I could change the parameters to typed component prefabs instead, but that alters the method signature and every caller, and that is more than a compile fix needs. The cast only fails if a caller passes something that is not a GameObject; that is worth checking at the call sites. For testing, initialising a unit with an ability prefab and a shield prefab should give a non-null m_Ability and m_Shield, each attached to the unit, and EventShieldDisabled should still be subscribed.